When I pick "Frame" in the polyline wipeout command and carry on to make the wipeout, it is not built with the offset saved in the wipeout settings. The saved offset should apply after the frame step exactly as it does otherwise, so a wipeout around a line sits at that distance from it. The command should also finish cleanly on its early-exit path.

In the "Frame" branch of PlineWipeoutTools, the code calls acDocEd.Command("WIPEOUTFRAME") and then, as the comment says, still returns true with the last offset so the command carries on. That local offset is never refreshed from _mySettings after the frame step, so the wipeout can be built with a stale value rather than the stored Settings.Offset. I will re-read the offset from _mySettings.Settings right after the frame command, not pass it around another way, because the settings object is already the source of truth for the other branches. On the early-return path the transaction may already be disposed, probably as a side effect of running the editor command, so I only call tr.Commit when !tr.IsDisposed. Nothing is being added to model space on that path, so skipping the commit loses nothing.

The test should pin the end result. I copy the settings config into the data path, save an offset of 2.0, draw a polyline from (0,0) to (10,0), and answer "Frame", the selection, then "Entire". run() must return true, and the single Wipeout's clip boundary, rounded and deduplicated, must have corners at y = ±2 over x 0 and 10.